The wave editor lets me give hand-made units only a move pattern. I cannot set their HP, score points, bullet, fire rate, bullet speed or squad state, and the selected-unit readout shows little beyond the move pattern and weapons. The editor also opens with no unit picked from the list. I want to be able to set these values on the selected units and see them in the readout. A saved wave should play with them: the right bullets, enemies that take the set number of hits, and the set points counted in the score and on the result screen.

Right now the editor test reaches the spawn field through StartAdding(1), places two units, switches on batch edit, picks them with "key T" and sets only the dive move pattern. After saving and playing it checks just the wave label and that two Enemy02 units with dive are listed. Nothing it does shows that any other unit data survives into play. That fits the editor: OnEditUnitSelected prints only spawn name, move and weapons, and OnSetMovePattern is the only setter.

The editor is getting a setter for each field, all sharing one helper that applies a value to every selected unit and refreshes the readout from the first one. It also picks the first list unit when nothing is current. So the test should go in through the front door. It starts "WavePatternEditor", enters the spawn field and places units with no explicit pick, which gives Enemy01. It sets squad state 1, HP 2, point 25, bullet "B1", fire rate 2 and bullet speed 4. Then it asserts the readout contains those values, all but squad state, with fire delay still 0. I put the second unit at (9, 4), the same row as the first, so the ship can probably reach each one by sliding sideways at a fixed height. I also check the preview: add the "Single" weapon, preview fire, wait, expect active BasicBullet objects, and reset motions before saving so the preview leaves nothing behind.

The play half needs helpers that live privately in the game tests: Ship, Type, WaitUntil and DragShipTo. I could copy them into EditorTests, which already has its own Type, but two copies of the touch-to-world mapping would drift apart. So they move into GameTest as protected static, and both test classes drop their private versions.

In play, I wait for an active bullet named B1 to show the bullet ID carried over. For each enemy, taken from a snapshot array because the list shrinks as enemies die, I drag the ship under its x at -4 and wait until it leaves the unit list. A low HP of 2 should keep this short. Two enemies at 25 points each means "Score: 50" in play. After BtnNext appears, "ResultScore: 50" shows the points reach the result.

What the test should pin down is this whole chain. The default pick gives Enemy01. Every set field but squad state shows up in the readout. Preview fire spawns bullets. The saved wave plays with the set move, bullet and points. And the run ends with no errors and the shipped level file restored.